Calls to RegisterViewFactory use different names for the same argument, such as viewAddress, name, reusablePartRegion and regionName. Readers cannot tell at a glance that these mean the same thing. Every registration should use one consistent set of argument names, with no change to the views registered.

In this module the AidedManual registration passes viewAddress: "AidedManualView" and regionId: "MainRegion". It does this in two places: once for AidedManualView when the AutoFit_GenieNxStylingFeatures feature is enabled, and once for AidedManualOldView when it is not. Other modules call the same method with name, regionName, reusablePartRegion and factory for the equivalent arguments. The method is settling on viewName, regionId and configure, so viewAddress has to become viewName in both branches here. regionId already matches and stays as it is. The string values and the feature-flag branching do not change.

I am keeping named arguments rather than switching to positional ones, because the names document what each string is. Both branches must be updated together, or one of them will not compile against the new signature. The remaining callers in modules not yet touched probably still need a look for any stale parameter names. A test should confirm that "AidedManualView" still resolves into "MainRegion" with the feature flag both on and off.